The pagination panel view spec no longer lines up with the consolidated shared vocabulary that the other view specs are moving to. Its state-property attributes still use the older per-type field tags for booleans, names, strings and integers. Its default docking and the equality operator in its where-clause builder also use older member names. It should use the same field-type, alignment and operator names as its sibling specs, such as the standard form, list manager and note specs. The goal is one consistent vocabulary, so the project builds and the spec persists and filters as it does today.

Today the pagination panel spec tags its persisted properties with the older field-type members. IsAscending, AllowDragOut and AllowMultiSelect use FBool. SortField, LibraryName and LibraryTableName use FName. DisplayFields, SearchResultFields, HiddenColumns, WhereValues and WhereFields use FString. CurrentPage and NumberItemsPerPage use FInt32. The constructor sets Dock to AlignmentTypes.All. The where-clause builder fills up to three comparisons, for fields[0], fields[1] and fields[2] against the matching values, and each one uses OperatorType.Equal. The sibling specs carry the same kind of drift with different spellings: kBoolean, kString, kUnicode, FieldTypesEx.StringOnly/IntOnly/BoolOnly, and Center or Fill for docking. The vocabulary is being consolidated, so every spec needs to move together or the build breaks on whichever spec still names the old members.

The new scheme collapses the field types to Boolean, Text and Integer. Docking becomes AlignmentTypes.DockFill, and the equality operator becomes OperatorType.Equals. I am mapping one to one. FBool becomes Boolean, FInt32 becomes Integer, and both FName and FString become Text. AlignmentTypes.All becomes DockFill because, for a panel that should occupy its parent, that is the nearest meaning. Each of the three Equal assignments in the where builder becomes Equals.

I considered keeping the old names as aliases on the enums so this file could stay untouched. Other specs are already being rewritten to the new names, though, and aliases would leave two spellings of the same idea in the codebase. That is exactly the inconsistency this work is meant to remove. Updating call sites is cleaner. I am also not changing any property semantics, getters, setters or defaults here, only the tags and enum values.

The real risk is the FName-to-Text merge. If anything downstream, such as serialization, property-grid editing or validation, treated a name differently from a free string, then SortField, LibraryName and LibraryTableName could behave differently after this. That needs a look in the state-property handling before I'm confident. Another point to check is whether AlignmentTypes.All and DockFill really lay out the same way in this panel. The standard form spec is moving from Center to DockFill, which looks like a deliberate behaviour shift there, but for this spec I want no visible change. For OperatorType.Equals, I should confirm that the member resolves to the enum value and produces the same SQL equality the old Equal did. The name shadows object.Equals, so the compiler's view is worth checking.

Beyond this file, the other specs get the same translation. The list manager spec also moves to calling parent.InitializeControl(context, true), so the InitializeControl signature has probably changed as well. Any other caller of InitializeControl, and any remaining use of the old field-type, alignment or operator members across the project, has to be found and updated in the same pass, or the build will fail.

A test should reflect over the pagination spec's properties and assert the state-property type on each one: Boolean for the three flags, Text for the eight string properties, Integer for the two page counts. It should also assert that a fresh instance has Dock equal to DockFill and DragEnabled set to true. For the where builder, given three fields and three values, the expression tree should hold three comparisons whose Operator is Equals. Their LeftId values should be the proper short names of the fields, and their RightId values should be the supplied values. A round trip of saved state through the serializer would also catch any difference introduced by merging FName into Text.